The Modbus call sites are full of casts that add nothing. Nearly every ReadMultipleRegisters, WriteMultipleRegisters and WritSingleRegister call wraps its address, count or value in (ushort) or (float), even when the argument is a literal like 48032 or 0x0001. This makes the register-access code in the probe helpers and view models harder to read, and a forced cast can hide a wrong type or an out-of-range value. Please remove these redundant conversions so the calls read plainly. The registers addressed and the values written must not change.

Each probe helper sets a startAddr and a Num, and usually a buffer. It then calls ReadMultipleRegisters((ushort)startAddr, (ushort)Num) or WriteMultipleRegisters((ushort)startAddr, buffer), and for a read it checks that the result is non-null and that its Length equals Num. The same habit shows up elsewhere. The brush settings code writes WritSingleRegister((ushort)(48032), (ushort)0x0001). The analog output code writes WriteMultipleRegisters(48022, (float)data). The casts carry no logic, and removing them is the whole job.

The casts are unneeded because C# converts an int constant to ushort implicitly when the value fits. Every address I see is a literal: 48022, 48026, 48032 to 48038, and 43000 + 5. All of them fit in a ushort, and so do the command words like 0x0020, so these calls compile unchanged without the casts. The helper methods are different, because startAddr, Num and startAddr1 are locals. Without the cast they only compile if they are already ushort, are const with in-range values, or if the method takes a type they convert to. I still need to check how each one is declared. I will not widen the Modbus method signatures just to make the casts disappear, because that would move range checking away from the call site. The (float)data calls also need a look: the cast can only go if data is already float or another overload accepts its type directly. I need to confirm which WriteMultipleRegisters overload each call now binds to. If it is a different overload, the bytes on the wire could change.

I am keeping the explicit casts where real narrowing happens. Writing the brush cycle as a 32-bit pair needs (ushort)(cycleTenths & 0xFFFF) and (ushort)(cycleTenths >> 16). Those take a uint apart on purpose, so I leave them alone. The same applies inside the helpers: the (ushort)0 and (ushort)HardVer.Length arguments to ModbusUtility.GetAsciiBytes are outside the scope of this cleanup.

The main edge case is silent wrapping. A (ushort) cast on an int above 65535 truncates with no warning, so the old code could have sent a request to the wrong register. If a non-constant int reaches one of these calls after the change, compilation fails instead. That is the failure I want. If the build breaks on a local, I will fix that local's declaration rather than put the cast back.

Other files with the same pattern are changing at the same time: the analog output writer and the probe settings view model. Further call sites probably exist in files I haven't looked at, so I will search for "(ushort)" next to calls to these methods. Overload resolution also needs care. If WriteMultipleRegisters has both a ushort[] and a float overload, removing (float) from a double-typed argument could fail to compile or bind somewhere unexpected. A failed build is the easy case; the silent rebind is the one to rule out.

Tests should pin the wire behaviour. With a fake transport, they should check three things: that the one-shot brush request still writes 0x0020 to register 43005; that enabling and disabling the brush writes 1 or 0 to 48032; and that the two analog outputs still send two registers starting at 48022 and 48026. For each helper, a test should confirm that the address and count in the request frame match what the method declares, and that the Length == Num check still rejects a short response.